The administrator check that guards service, registry and machine-wide folder changes does its own WindowsIdentity/WindowsPrincipal test. The tool already decides elevation elsewhere. This guard should use that same test, so both places always agree on whether the process is elevated.

RequireAdministrator currently opens the current WindowsIdentity and builds a WindowsPrincipal from it. It then throws an UnauthorizedAccessException with a Persian message if the principal is not in the built-in Administrator role. UnifiedProgram already exposes IsAdmin(), which the rest of the tool probably uses to decide whether it is elevated. Having two separate tests means they could drift, for example if IsAdmin handles token elevation or an exception differently. The user could then see the UI report admin while this guard refuses, or the reverse. I could keep the local check and copy any future refinements into it, but calling IsAdmin is simpler and keeps the logic in one place.

With the inline check gone, the System.Security.Principal import is no longer needed. The thrown exception type and its message stay exactly as they are. I still need to confirm what IsAdmin returns when it hits an error. A test should check that RequireAdministrator throws UnauthorizedAccessException whenever IsAdmin is false and does nothing when it is true.